After switching to a different financial year, the title text shows the wrong years: it displays the year after the newly selected range, not the range itself. It should show the start and end years of the range now in effect, so users can tell which period they are working in.

The title text is built up from the user name, then a year range, then the user location. Right now both years come from gbldtTODate: the first is the year of the day after the end date, and the second is the year one year after the end date. Since gbldtTODate already holds the new end date at this point, that pair describes the following year, not the one just selected. The existing comment already says so.

The simplest correct fix is to take the start year from gbldtFRDate and the end year from gbldtTODate, because both now hold the new range. I prefer that to shifting the offsets on gbldtTODate. Offset arithmetic assumes a fixed one-year span that crosses a calendar year. Reading the two bounds directly also handles ranges that sit inside one calendar year, which would then show the same year twice. I still need to confirm that gbldtFRDate is updated before this text is built. A test should set a range, for example April 2023 to March 2024, and check that the title reads 2023 - 2024.